Holder definition files stop loading correctly on machines whose regional settings use a comma as the decimal separator, German for example. The XML stores numbers such as locations, sizes, lengths and angles with a dot. On those systems they are either rejected or read as wrong values, so sample areas end up in the wrong place or fail to load. Reading these files should give the same numbers whatever the user's locale is.

Today every numeric field in this holder reader goes through Convert.ToDouble on the trimmed InnerText with no format provider. That covers the location X and Y, the size width and height, and the nodes read as millimetre Lengths and as degree Angles. The overload without a provider uses the current thread culture. Under de-DE the dot is the group separator, not the decimal one. So a value like "-0.0025" is probably misparsed into a much larger number, or it throws, and the surrounding catch then treats the value as invalid. Either way the result depends on the user's machine and not on the file.

The file format is fixed and culture-neutral, so the right move is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call in the reader. Changing the thread culture around the load would also work. I prefer not to, because it leaks into any other code running on that thread. The existing try/catch handling stays as it is, so values that really are malformed are still reported the same way. The fiducial threshold parsing in the related reader has the same flaw and needs the same provider, or it still breaks under German settings. I should also check for any other parse calls without a provider in the holder code.

The test should switch the current thread to de-DE and read the sample document. It should check that the threshold comes out as 0.65 and that the single sample area's X location is -0.0025. It must restore the original culture in a finally block so other tests are not affected.